The booking list preview shows only a booking's fields, while invoices also show their attached files and tasks. Planned and forecast bookings should get the same preview, with file and task tabs, so users can see a booking's attachments without opening it.

The preview tabs come from `PreviewTabControlViewModel`, which is fed `SelectedItem as IHasAttachments`. `BuchungDto` only implements `Dto` and `IHasChangeData`, so that cast gives null and bookings get no file or task tabs. The preview control is moving into the shared `ListViewModel`, so any DTO that implements `IHasAttachments` gets the tabs automatically. I therefore make `BuchungDto` implement `IHasAttachments` rather than building a booking-specific view model. I also mark it as `IPreviewDto`. I still need to check that `IPreviewDto` probably includes `IHasChangeData`, so that `ModifiedAt` and `ModifiedBy` keep their role.

The interface members become `AttachedFiles` and `AttachedTasks`. I add these to the DTO as `DataMember` properties so they serialize. Because the properties are new, the AutoMapper maps into `PlanbuchungDto` and `ForecastbuchungDto` need explicit `Ignore()` calls for both members, or configuration validation will probably fail. Who actually fills them still needs a look. Both collections may be null; the preview already treats null as empty, and `ItemsCount` falls back to 0. Tests should cover three things: a selected booking gives file and task tabs, null attachments give zero counts, and the mapper configuration still validates.